The truck and logistics tests set up storages by calling model methods directly. They call SetExportStep and SetImportStep on the buffer, assign extra warehouse products through helper calls, and assign CheatMode on the storage. None of this goes through the inspector UI a player actually uses, so a broken slider, product picker or cheat dropdown would go unnoticed while the tests still pass. The tests should set up the same scenarios the way a player does: open the inspector, pick products, drag the truck import/export sliders, and choose the cheat mode. That way the UI wiring is covered along with the gameplay.

Today `StorageOf` builds a storage unit, fills it, and then calls `storage.Buffer.Value.SetExportStep(0)` or `SetImportStep(10)` directly. The bridge-hub, fluid-tank and molten-storage tests do the same inline. The warehouse test goes through `WarehouseData.AssignExtraProduct` and `SetExtraImportStep`, and the parking HQ test assigns `to.CheatMode` three times. The truck behaviour does get exercised, but the inspector layer is skipped completely. If the slider for a product bar were wired to the wrong buffer, or the picker failed to register a product, these tests would still pass.

I want each of these setup steps to go through the inspector. Where it is needed, the UI library namespace and the inspectors namespace get imported, so that `BufferSlider`, `SingleProductPickerUi` and `StorageInspector` can be used. The storage and loose-warehouse cases repeat the same pattern several times: inspect, find the slider, drag it. So I'll add a static helper `DragTruckSlider(StandInGame, Storage, bool export, int step)` on this test class. It is internal because the molten-storage test in another class needs it too, and that test will call `TruckWorkAndPowerTests.DragTruckSlider`. The helper asserts that `game.Inspect(storage)` succeeds, then walks the active inspector's component tree looking for `BufferSlider`s.

The tricky part is choosing the right slider. A warehouse inspector also has bars for extra products, and each of those sits next to a `SingleProductPickerUi`. I'll exclude any slider whose grandparent contains a picker, which leaves the storage's own product bar. Within that bar I assume the import slider comes first and the export slider second, so I index with `export ? 1 : 0`. That ordering is an assumption about the layout. If the test ever drives the wrong direction, the existing quantity assertions should catch it, because trucks would move cargo the wrong way.

For the warehouse-with-steel test, the player picks steel in the first `SingleProductPickerUi` and I assert that `Select` returns true. After that I advance a frame, because the bar's sliders are probably only built once the picker's choice propagates. Then I take the third `BufferSlider` under the picker's parent and drag it to 10. Taking the third slider, index 2, assumes that bar has more sliders than the own-product bar does, perhaps a capacity or other control ahead of the truck ones. I should check this against the inspector layout before relying on it. The old call also set a 1000 capacity, and with the picker that value is no longer set explicitly, so whatever default the UI gives must still allow 180 steel to arrive.

For the parking HQ test I cast `Inspector(to)` to `StorageInspector` and keep its `CheatMode` control, then call `SetValue` with `PlaceFull`, `KeepEmpty` and `None` in the same order and at the same steps as before. The scenario stays the same: the truck gets stranded loaded, and then it is released from its slot.

The tests should still pin down the same outcomes as before: the hub holds 100 coal, the HQ has parked count 1 with 120 cargo, and the truck leaves once the target empties. They now also act as an end-to-end check that the inspector's sliders, picker and cheat control actually drive the model. If an `Assert.True` on inspect or select fails, that points directly at a UI problem rather than a logistics one.